Releasing documents in a transmittal goes wrong in several ways. The duplicate user-revision check can run without the document's current user revision value. When the expected receipt date is cleared, the in-memory document row still holds the old date. Releasing an old revision drops trans-detail updates already queued for that document. Robot rows for a queue are not copied correctly into the add-document data. A failed transaction commit is logged but release carries on. Release should check duplicates against the right revision, keep records consistent, run all queued updates, and stop when the commit fails.

The duplicate-revision branch, when `iAllowDuplicateRev` is 0, builds its operator/value list straight from `iDocId` and never loads the document's user revision first. `sExtRevNo` probably keeps whatever an earlier pass or document left in it, and the check then runs against that. I will clear `sExtRevNo`, run `GET_USER_REV_SERIES_INFORMATION` for `iDocId`, and read `USER_REV_NO_VALUE` from the first row. I guard on a null dataset, an empty table collection and zero rows, so a document with no revision series leaves `sExtRevNo` empty instead of throwing. I still need to confirm how the following check uses `sExtRevNo`, because I am inferring that it does.

In the branch that sets `EXPECTED_RCPT_DATE` to null in the database, `oDRDocInfo` gets `dtExpCurrentRevRecDate.ToString()`. Later code reading that row sees a date the database no longer has. I will set the row value to null to match. I need to check how the column is typed and whether a plain null assignment is accepted there or whether `DBNull.Value` is required.

For an old revision, `oListOut` is replaced with a new list, so any `UPDATE_TRANS_DTLS_RELEASED` statements queued just before are thrown away. Only the old revision's lifecycle updates run. The comment above the block describes this as intended, but it leaves trans details unreleased. I will stop resetting the list so the lifecycle statements are appended after the trans-detail ones. I will also rewrite the comment so it describes the new behaviour instead of the old.

The robot copy passes the `DataRow[]` from `Select("QUEUE_ID = ...")` straight to `Rows.Add`. The array binds to the params `object[]` overload, so the code builds one new row whose column values are row objects. It does not copy the selected rows. `Rows.Add(DataRow)` would not help either, because each row belongs to `oDsInput`. I will loop over the selection and use `ImportRow`, which copies values into the target table's schema. An empty selection then adds nothing, where the current call can still add a junk row.

When the commit fails, the code logs the failure and sets `WRN_GENERAL_ERROR`, but execution goes on to whatever follows. I will return `eRetCode` at that point. I still need to check whether anything after the commit must run even on failure, such as closing the connection.

Tests should cover these cases:
- a document with and without a user revision series reaching the duplicate check;
- a cleared expected receipt date leaving the row empty;
- an old-revision release that still updates trans details;
- two queues' robot rows where only the matching ones are imported, one row each;
- a forced commit failure that returns the warning code with no further processing.